Several job test classes (story jobs, story pages, dialogs, PDA, fight game) each carry their own copy of the same setup: a per-test temp PlayerPrefs file deleted on dispose, a started 800×480 host player, and the taps from the title to page 001. Consolidate this so the walk to page 001 lives in one place and fixes land once.

StoryJobTests builds a temp prefs path with a "story-" prefix and a GUID, and deletes that file in Dispose. Started() creates a HostPlayer at 800×480 on that path and starts it. NewGame() taps "New game", "Choose your bookmark slot...", "Slot 2", "Begin your adventure..." and asserts each tap returns "". DialogTests, StoryPagesTests and PdaTests repeat this almost exactly. DialogTests differs in picking "Slot 1" and then waiting 4 for the toast to go. PdaTests skips the empty-result assertions.

I'll move the prefs path, Dispose, Started and NewGame into an abstract base class that implements IDisposable, and give NewGame a slot parameter that defaults to "Slot 2". Passing the slot is better than a second helper, because only the slot name changes. StoryJobTests then just inherits, and its tests keep calling Started and NewGame unchanged. The per-class filename prefix is lost, but the GUID still keeps files unique, and only debugging readability suffers. In DialogTests, NewGame() with no arguments becomes an overload that calls NewGame("Slot 1") and then waits. PdaTests gains the assertions on each tap, and probably still passes. FightGameTests only needs the shared prefs path and disposal.